Refilling a binding-bound list, such as the grids in the new event-action rules wizard, fires a change notification for each cleared and added item. Bound views redraw once per item. We need the contents replaced in one go, with listeners told once.

Today the extensions here only add items to a BindingList one at a time. Each Add raises ListChanged, and so does Clear. Bound grids probably react to every one of those, which is slow and flickers for large rule sets. I can build the reset on the existing SuspendListChangedEvents helper rather than writing my own RaiseListChangedEvents toggling. Passing true probably makes it send a single reset when it is disposed, but I still need to check that.

I want to materialize the incoming items with ToList before clearing. A caller may pass a lazy query over the same list, and clearing first would empty the source or break the enumeration. An empty input should still leave the list empty and raise one reset. A test should check three things: listeners see exactly one notification, of type reset; the contents match the input in order; and passing a query over the list itself keeps its items.